The team and gesture-mode names are being renamed elsewhere in the project: `PlayerTeam.PLAYER_TEAM_A` becomes `PlayerTeam.TEAM_A`, and `ManagerGesture.GestureMode.MODE_1P` becomes `MODE_SINGLE`. `PlayerAI`'s indicator drawing still uses the old names, so it no longer compiles. It should pick the same indicators as before.

In the indicator-drawing code of `PlayerAI`, the first branch positions an indicator from `indicatorP1`'s width and height scaled by `GUI_SCALE`. It then draws `indicatorP1` when `team.teamId` equals `PlayerTeam.PLAYER_TEAM_A`, and `indicatorP2` otherwise. Its else-if branch checks whether `managerGesture.m_Mode` is `GestureMode.MODE_1P` and, if so, projects a point 2.5 units above the player to screen space. Both references are to names that are being renamed. Once that happens, this file fails to build.

The fix is to point these two comparisons at `TEAM_A` and `MODE_SINGLE` and leave the logic untouched. I am not adding compatibility aliases, because they would keep two names for the same value. I still need to search the project for any remaining uses of `PLAYER_TEAM_A` and `MODE_1P`. A check should confirm that team A still gets the P1 indicator, any other team gets P2, and single mode still takes the else-if path.